GenerateId in ProductTypeBusiness hangs, or runs until the stack overflows, once every two-digit suffix under a parent is already in use. It also creates a new Random on every call, so quick successive calls can draw the same value and collide again and again. Id generation should draw fresh values across calls and still find the last free suffix when only one remains. When none remain, it should fail with a clear business error rather than never returning. Product types need to be created reliably, and an exhausted parent needs to be reported, not left to stall the request.

Right now GenerateId builds a new Random inside each branch. For pid 0 it draws Next(10, 99). Otherwise it draws Next(0, 99) and joins it onto pid as text, padding single digits with a zero. If GetById finds that id, the method calls itself again. Random is seeded from the clock, so retries made within the same tick probably get the same value and fail the same way. If every suffix is taken, the recursion never finds a free id. The comment already says it never returns.

I'll add one static readonly Random shared by all calls, and lock it around each Next because Random isn't safe across threads. The recursion becomes a bounded loop of 1000 tries. Each try draws, builds the id with the same zero-padding and the same Convert.ToInt32 join as now, and returns as soon as GetById returns null. If all 1000 tries collide, I throw ValtaVel.Utils.BusinessException with "ProductType_Ids_Used_Up". I'm choosing bounded retries over listing the free suffixes and picking one, because that would need a new query. With 99 possible suffixes and a single one free, 1000 draws almost always find it, though the chance of missing it isn't zero. The ranges stay as they are: 99 is still never drawn, and top-level ids are still 10 to 98. The int overflow on deep pids still throws from Convert.ToInt32. ConfigKeyBusiness and BuyingItemBusiness get the same shared, locked generator.

The test should insert children 700 to 798 under pid 7, leaving out 742. It should check that GenerateId(7) returns 742. After inserting 742, it should check that the next call throws BusinessException.